Dropping onto an inventory slot after starting a drag from an empty slot can act on a stale item left over from an earlier drag. It can also fail when nothing has been dragged yet. An empty-slot drag should carry no item, and such drops should do nothing.

In OnBeginDrag, the static draggedItem is only filled through GetSlotItem when slot.HasItem is true, and it is never reset. So a drag that begins on an empty slot leaves the previous drag's item in place. The drop handler compares slot.Index with draggedItem.slot and then goes on to handle the move as if that old item had been picked up again. If no item has ever been dragged, draggedItem is probably null, and reading draggedItem.slot would throw.

My fix is to set draggedItem to null at the start of every begin-drag, before the HasItem check. I also widen the early "drop into own slot" guard so it returns when draggedItem is null. That reuses the existing do-nothing path rather than adding a separate branch. I will update the comment that says the field is never cleared.

A test should cover three cases: drag an item, then drag from an empty slot and drop onto a filled slot, and expect no change; drop with nothing ever dragged, and expect no exception; a normal drag should still move the item.